Some local names in the NordeZa utility helpers are unclear or misleading. Examples are a separator array called "Separadordos", an MD5 provider called just "x", and split parts called "cadena". They make the code harder to read and maintain. The names should say what each value holds, and behaviour should stay exactly as it is.

This is a readability pass over the helpers with no change in behaviour. In the URL-extraction routine, the one-element array holding sPrefix is passed to Split and is named Separadordos. That name is unclear, since the array holds a single separator. I'll call it separadores, which fits how String.Split takes its separators. In MD5Encryption, the MD5CryptoServiceProvider is named x, and that says nothing. Renaming it to md5 makes the ComputeHash call read naturally. The split/RemoveEmptyEntries/FirstOrDefault(".mp4") logic and the hashing loop keep their current form.

In the companion extensions file, the cadena list in CleanMediaPosition becomes partes. SortInfra orders with OrderByDescending, so SortDescending describes it better. That is a public extension method, so every caller needs updating, and I still need to search the project for uses. The local renames carry no such risk. To pin this down, tests should confirm that MD5Encryption gives the same hex digest for a known input. They should also confirm that the .mp4 URL extraction and CleanMediaPosition give the same results as before.